The draft data contract gives clients no way to tell whether a form submission is still a saved draft or has already been submitted. The draft payload should carry that state under a "status" field so that callers stop inferring it themselves.

DraftDC today carries an id, creator, email and similar fields, but nothing about the submission's state, even though the status column distinguishes drafts from submitted entries. I plan a small enum, SubmissionStatus, with DRAFT = 1 and SUBMITTED = 2, matching the status 2 that the instance queries use for submitters. I expose it as a typed Status member named "status" rather than a raw int like WorkerResumeDC.Status, so callers see named states instead of arbitrary numbers. I also make DraftDC a plain class instead of deriving from BaseModel, and I add usings for CommonUtils, EntityModels and Linq.Expressions, probably for mapping from the entity.

Whatever fills DraftDC from the entity has to set Status, and anything that relied on BaseModel members of DraftDC needs checking. Status column values other than 1 or 2 need a look. A test should serialize drafts in both states and pin the "status" field and its wire form, whether name or number.